The room tests' shared setup connects to the local cloud server and signs in differently from how the UI does it. Because of that, the hub opened during sign-in probably delivers its callbacks on a different thread than in the real app, so these tests do not reflect real behaviour and may be unreliable. The setup should start connect and sign-in the way the UI does, so hub callbacks arrive on the main thread.

In InRoom, `ConnectToLanraTix` and `PasswordSignIn` are awaited through `Run`. As far as I can tell, that does not start the task on the main thread. In the app, the UI starts both calls on the main thread, and Best.SignalR's hub calls back on that thread. So the test's hub probably ends up on the wrong thread. I'll add a small helper, OnMain, that calls the async action directly on the calling (main) thread. It pumps `EngineLoop.RunFrame` through `Pump` until the task completes, then uses `GetAwaiter().GetResult()` so failures still surface as exceptions. I'm not changing `Run` itself. `Projects.LoadAsync` and other callers still go through it, and only the calls that open the hub need main-thread start. Pump has a time limit. If the task hasn't finished by then, GetResult blocks the main thread. If the continuation needs that thread, this could hang, so I'll check that Pump's default limit is generous enough.

A related test builds a presentation inside the `Cloud` helper's lambda by reading `cloud.Projects.Projects`. That client state may not be filled in at that point with the new threading. I'll look the project up through `api.Projects.GetMe()` instead. The check that matters is that InRoom still gets `ConnectResult.Success` and `SignInResult.Success` and the room tests pass.